The sync triggers on OrderH and OrderI lose orders when one statement touches several rows. Each trigger reads a single OrderNo from the inserted rows and queues only that one in SyncChangeDataTable. So a bulk insert or update of headers or lines leaves the other affected online orders unqueued, and they never sync. Every affected order should be queued, under the same rules that apply today. Only orders with a non-empty OnlineOrderId in OnlineOrderReceiver count, with BusType 2 and the same INSERT or UPDATE labels. The summary comment above the migration should describe the corrected behaviour.

Both trigger bodies start with a scalar pattern: SELECT @insertId=OrderNo FROM inserted, then one lookup of @InsertOnlineOrderId from OnlineOrderReceiver for that id. The OrderH trigger then writes one UPDATE row if both values are non-empty. The OrderI trigger also reads @deletedId and decides between 'insert' and 'update' based on whether that variable is null. It then writes one row keyed on @KeyIndex. When inserted holds many rows, the assignment keeps just one arbitrary OrderNo, so only one order is queued. The doc comment even says so.

I want each trigger to be set-based instead. For OrderH, the queue insert should select from inserted directly. It should keep rows whose OrderNo is non-null and non-empty and that have a matching OnlineOrderReceiver row with a non-empty OnlineOrderId. I'll guard the block with IF EXISTS (SELECT 1 FROM inserted). I'd rather write the per-row filter as an EXISTS subquery than a join, so a receiver with several rows for one order can't multiply the output. It also replaces the old last-wins variable lookup with "any receiver row with a usable id", which is the intended rule. OrderH rows are probably one per OrderNo, so I don't add DISTINCT there. If that assumption is wrong, it deserves a look.

For OrderI, one order has many lines, so a bulk line insert would queue the same OrderNo once per line. I'll use SELECT DISTINCT there. The insert/update decision has to stop depending on a single variable. Checking EXISTS (SELECT 1 FROM deleted) says whether the statement is an update, and that holds for the whole statement, not per row. The outer guard then becomes @OperateType is not null, and the inner INSERT/UPDATE branches stay. If a statement affects zero rows, @OperateType becomes 'insert', but the select from an empty inserted yields nothing, so no spurious queue row appears. The old @insertId, @deletedId and print statements can stay. They no longer drive anything, but removing them isn't needed for the fix.

Everything else stays as it is: the TableName variable, BusType 2, Status 0, the empty ExtensionJson and GETDATE(). The OrderH trigger still always writes UPDATE, and the bodies still go through EXEC with doubled quotes. I need to keep the quote escaping right in the new WHERE clauses, because '''' inside the EXEC string is the empty-string literal. The summary comment needs rewording so it no longer claims only one order is queued.

Beyond this file, I should check how this migration is applied. If databases have already run it, changing its body may not recreate the triggers there. It may need to become a new migration step, or be confirmed to drop and recreate the triggers each time. That still needs a look at the migration runner.

Tests should insert several OrderH rows in one statement. Some should have receivers with ids, one an empty OnlineOrderId and one no receiver. Exactly the qualifying orders should get UPDATE rows. A multi-row update on OrderH should behave the same. For OrderI, a single insert of several lines for one qualifying order should yield one INSERT row. Lines spanning two orders should yield two. A multi-row update of lines should yield UPDATE rows, deduplicated per order. Empty or null OrderNo values should never be queued.